The main wizard window's code-behind is hard to read. Many locals, fields and parameters have names that say nothing about what they hold: a singleton field called as if it were a view model, locals with trailing underscores, cryptic abbreviations for the printer converter version and the host key read from the .in file, a generic "flag" for both an access result and a dialog mode, and similar. I want these renamed to descriptive names, with behaviour left exactly as it is. Future changes to the scale, printer and settings logic then become less error-prone.

The window class keeps its shared instance in a static field named `_vm`, and the doc comment on `getInstance` says it returns "MainWindow.VM". That suggests a view model, but the field holds the window itself, lazily created on the first call. I'll call it `_instance` and reword the return comment so it no longer hints at a VM. The field is private, so only this class needs updating.

Most of the noise sits in local names. The DataContext cast to `IxdeRoPlotConfiguration` is named `config_` in some handlers and `pc_` in the drawing-load path. The trailing underscore means nothing, so I'll use `config` and `pc`. I have to check that no other `config` or `pc` is already in scope in those methods. In the wizard page-3 branch, `pdm2` holds the result of `SetPreviousSettings(pdm)`, which is the saved settings for the project database, so `previousSettings` fits. I'm keeping `pdm` unchanged because I'm not sure enough of its exact meaning to rename it well. The select-all, deselect-all and inverse menu handlers and the paper-area handler get the same `config` rename. Their logic stays as it is, including replacing the whole ObservableCollection so the grid redraws.

The printer lookup is the worst area. `dui` holds the Amyuni driver version prefix, "500" or "450", so it becomes `converterVersion`. `tele_` is the FileInfo for IxdeRoTELE.in, so it becomes `teleInFile`. `preg_` is the lowercased first line of that file, matched against the progecad\r13 to \r17 paths. I'll call it `hostKey`. Every condition and year-replacement chain has to stay exactly as written, including the unparenthesised `||`/`&&` mix in the r17 check. Precedence already binds `&&` tighter, and I won't change that. The code still throws if the file is missing or empty, and the comment there already says so.

In `access_permission`, the parameter `projectpath` actually receives a folder, which it creates if missing, so I'll name it `folderPath`. The result `flag` becomes `hasAccess`. The method name is left as it is, since callers use it. `ShowInputDialog` and `ShowInputDialogSelection` take an `int flag` that chooses between two prompt texts, so `mode` describes it better. Positional callers passing 0 or 1 are unaffected. Every dialog loop names its result `charesult`, which I'll change to `dialogResult`. The delete-selection handler uses `tplotselectionsettings` as a local list name. It collides visually with the string literal table name passed to `PointerDeletePlotSelectionSettings`, so I'll rename the local to `checklist` to match the sibling delete handler and leave the string literal untouched.

I'm deliberately not restructuring the duplicated enable/disable blocks or the redundant trailing fit-to-scale check, even though the code invites it. Mixing a rename with logic changes would make review much harder, and a pure rename should compile to the same behaviour. I'm also leaving the `log("testNN")` calls alone.

Nothing outside this class should reference these names, since they're all locals, parameters or a private field. I still need to search the XAML and any other partial-class files for `_vm` before I commit to that. For testing, a rename has little to pin down beyond a clean build. A useful regression check is to open a project and confirm page 3 restores fit-to-scale, the custom scale and the plot folder from saved settings. It should also confirm that the PDF printer name returned for an r14 host key still has its year rewritten to 2014.